Web shop orders are delivered to the player before the shop is told they have been claimed. If that claim request fails, the player keeps the items and the order stays open, so it can be collected again. Delivery should happen only after the claim succeeds.

Right now the shop handler walks through every order line, adds the items with Util.AddToInventories, and only then fires the claim GET against EShopUrl. It never waits on that request. A failed claim goes unnoticed, the delivery message still goes out, and the orders stay unclaimed on the site. The fix is to send the claim first and block on it with .Wait() before the foreach loop starts. A failed request then faults the task and throws out of the method before any item is added or the delivery message is sent. I would rather do that than check inside the loop or undo a delivery afterwards, because an already-pushed item cannot really be taken back. The vote path has the same problem, so ClaimUser should wait on its request too, and the handler should call it before RewardPlayer.

One edge case is what happens to the exception. It has to be caught in the queue thread without killing it. I will probably need to look at how ProcessMsgQueue handles errors. Tests should use a site that refuses the claim and check that no gold ingots arrive and "Your web shop orders are delivered!" is never said. A matching test should check that no vote balance is paid.